The backtest server's log parsing and result reporting have three problems. When a log timestamp match is longer than the fixed prefix the parser assumes, leftover timestamp characters leak into the start of each parsed message. Strategy details in the final result are ordered only to the whole second, so entries less than a second apart can come out in the wrong order, and the comparison is not even consistent. Disposing an engine whose timer was never created throws. Messages should carry only their own text, details should be fully time-ordered, and disposal should always succeed.

The log splitter runs the timestamp regex over the log and, for each match, emits the text from the previous match up to this one, tagged with the previous match's time. It always skips a fixed MINLEN characters past the previous match's start; the comment puts that at 19. That is right only when the whole match is exactly MINLEN long. When the pattern matches something longer, such as fractional seconds or surrounding delimiters, the rest of the match ends up at the front of the message, and Trim only removes whitespace. I track how much to skip from the matched value itself. I set it to item.Value.Length when the first match sits at index 0, and update it whenever start moves to a new match. The final tail after the last match uses the same value. I keep MINLEN as the initial value, so text before a first timestamp that is not at index 0 is handled as it is today. That path probably deserves a look later. A test should feed a log whose timestamps are longer than MINLEN and check that no message begins with timestamp fragments. It should also check that plain-length timestamps still parse as before.

The details sort casts (a.DateTime - b.DateTime).TotalSeconds to int. Differences under a second truncate to zero, so those entries compare equal. Worse, the comparer is not transitive: two 0.6-second gaps each give zero, but the 1.2-second pair gives one, which can scramble ordering or make List.Sort complain. Using DateTime.CompareTo gives a proper total order at full resolution. A test with sub-second timestamps in shuffled order should come back strictly sorted.

Dispose calls _timer.Dispose() unconditionally. If the engine is disposed before its timer is created, that throws. A null-conditional call makes disposal safe in that case.